Several page methods create an empty DataSet, or an empty model object, only to overwrite it right away with the result of a business-layer call. The throwaway allocations are wasteful and make the code read as if the empty object mattered. The declaration should just take the call's result, and behaviour must stay the same.

In BindNews and BindNewsList the code declares `DataSet ds = new DataSet();` and then on the next line assigns `ds` from `b_systemnews.GetDrList(...)` or `new TT2011.BLL.B_SystemNews().GetNewsTitle(...)`. The empty DataSet is never read before it is replaced, so it is dead work. The same pattern shows up across the site's pages and controls, including the `M_PublicLabel` models that are assigned from `GetModelCache`. I'll fold each pair into one initialized declaration throughout. It keeps the explicit `DataSet` type rather than switching to `var`, so the files stay in their current style.

One edge case: the empty object never served as a fallback. Whatever the BLL call returns replaces it, so the later `ds.Tables.Count` checks behave exactly as they do now, including when a call returns null. The query strings and filters are not touched. A test would only need to confirm that the news detail and related-news lists bind the same rows as before.